The CalDAV event mapping code carries several confusing names that make the time-zone logic easy to misread. The public helper that splits a complex provider id into file name and UID is spelled "DecodePoviderId", and callers, including the tests, have to repeat the typo. A local flag called `isFloating` is actually true when the event start *has* a TZID, which is the opposite of what its name says. There are also small misspellings and throwaway temporaries. Behaviour should stay exactly the same, but names should say what they mean so the floating-time and time-zone logic can be reviewed safely.

Right now the event class builds a `DavSyncEvent` from a parsed calendar event and works out start and end time zones along the way. It sets a local boolean `isFloating` to `!string.IsNullOrEmpty(davEvent.Start.TZID)`. That boolean is then used in four places. It sets the `IsFloating` property as `!isFloating && !davEvent.Start.IsUniversalTime`. It chooses between the event's TZID and "UTC" for `OlsonStartTZID` and `OlsonEndTZID`. And when it is false and the item is an exception, it falls back to the master's time zones. The logic is correct, but the name is inverted: a non-empty TZID means the event is anchored to a zone, which is the opposite of floating. Anyone reading `!isFloating` next to the `IsFloating` property is likely to "fix" something that isn't broken. So I'm renaming the local to `hasTimeZone`. Every expression keeps the same truth value. Only the identifier changes, and no condition is negated or reordered.

The public static `DecodePoviderId` is a plain typo. I'm renaming it to `DecodeProviderId` rather than adding a correctly spelled alias. Keeping both would leave the misspelling in the API forever. A rename is also cheap here: the test that checks the decoding of "X-file.ics|uid-1" and "uid-2" calls it directly and needs updating in the same change. Other call sites in the project still need a look so the build stays green. The method body itself doesn't change.

The rest is tidy-up with no behavioural change. The master's zone id is held in `masterTsId`, which I'm renaming to `masterTzId`. In the Hong Kong and Shanghai corrections, the `davEvent.Start.Local` and `davEvent.End.Local` values sit in variables called `startData` and `endData`. "Data" reads like a typo for "date", and the value is really the local start or end, so I'm naming them `localStart` and `localEnd`. The HKST and CST string checks and the -8/-9 hour comparisons stay as they are.

Two temporaries can go. The sync event is built into a variable and yielded on the next line, so I'm yielding it directly. The recurrence list is built into `rule` and then assigned to `Recurrence.FieldValue`, so I'm assigning it directly. The following `ForEach` that clears ByHour and ByMinute still runs on the same list. In the UTC-adjustment helper, the `(DateTime?)` cast on the false branch of the conditional is redundant. `adjustedUTC` is a non-nullable `DateTime` and `iCalDateTime?.UTC` is already nullable, so the conditional expression becomes `DateTime?` anyway and the result is unchanged. I still need to confirm the compiler's language version accepts that typing without the cast.

The task class next door has the same kind of clutter. It has a `todoItem` parameter that is copied straight into `todo`, a `datetime` alias for `dueDateTime`, and an `FTTaskAlarm` variable named `task` that is really a reminder. I'm cleaning those up in the same spirit. The constructor parameter rename only matters to callers that pass it by name, which probably none do.

Since nothing should behave differently, the existing tests are the main safety net. The provider-id test should still assert that "X-file.ics|uid-1" decodes to ("file.ics", "uid-1") and that "uid-2" decodes to ("uid-2.ics", "uid-2"), now through the corrected name. It would be worth pinning down the three cases the renamed flag controls. An event with a TZID keeps that zone and is not floating. A UTC event gets "UTC" and is not floating. An event with no TZID that isn't UTC is floating. An exception without a TZID inherits its master's zones.